When the host renderer asks the point cloud source for an iterator more than once, it gets back the same object reset in place. Any read pass that is still using an earlier iterator is silently restarted, and freeing an old iterator can end the current one. Each request should get its own independent iterator, so overlapping or successive read passes don't interfere.

In CwPointCloud, CreatePointSetIterator and the second overload nearby keep one _cwPointIterator field. The first call builds a CwPointCloudIterator. Every later call runs ResetIterator on that same object and returns it again. So the host holds several references to one iterator. Resetting it for a new request rewinds a pass that may still be in progress, and when the host frees what it sees as an older iterator, the live pass is torn down too. That is the cause of the restarted and cut-off reads.

I'll build a fresh CwPointCloudIterator with this, rFilter and viewId in both overloads, exactly as the null branch already does. I'll still store it in _cwPointIterator so the class keeps the latest one. Fixing ResetIterator can't help, because the problem is the shared identity, not the reset. I'll update the class summary and the branch comment to match.

Whatever else reads _cwPointIterator, and whether ResetIterator is still needed, both need a look. A test should request two iterators, advance and free the first, and confirm the second still reads from its own start.